Binding a value to a database command is written out by hand in several places: sequence lookups, column values on insert and update, key cascades, where clauses and the row limit. The copies differ. The cascade update names its placeholders differently from everything else, and it does not send a missing value as NULL. Every command should bind values one consistent way, with null always written as NULL, so a fix to parameter handling lands everywhere at once.

Here, the sequence lookup builds a "p0" parameter by hand for the "SELECT nextval(@p0)" text. Parameter(command, name) builds its own "p" plus the parameter count. It writes DBNull when the value is null, or when the column is flagged null and still holds its null default. Elsewhere, the cascade update uses @new and @old through a private helper that never maps null to DBNull. The where-clause builder and the row limit each repeat the same few lines. I want a single static helper on CDBProvider. It names the next parameter "p" plus the count, turns null into DBNull and returns the "@" placeholder. Every caller then uses it. Because the name depends on how many parameters are already on the command, the SQL text has to be built as the parameters are added. So I create the command with empty text and set CommandText afterwards, in order.

In Parameter, I keep the null-default check and pass null when it holds. A value that is null already reaches the helper as null, so the old "value == null" branch is still covered. The char-to-string conversion stays with the where-clause caller. A test should check that a flagged column holding its null default is written as NULL while one holding another value keeps it. It should also check that nextval and the cascade update still run, and that placeholders number up from p0.